The header bands drawn above groups of columns in the tender grids do not follow the columns under them. They need to start at the first column of their group, span exactly the visible columns in it, and move with horizontal scrolling. They must also never be drawn over the frozen columns on the left. Misplaced bands make it unclear which columns a group heading refers to.

The header-band setup already tracks `arranging`, `widthsReady` and `pending`, and registers a refresh in `_refreshHeaderBands` that calls `Arrange` with the host's width. What is missing is one place that positions a single band. I'll add a local helper inside that setup so `Arrange` can call it once per band. It takes the band's columns, the owning grid, the frozen width and an optional caption. Hidden columns are filtered out on both sides. The helper walks the owner's visible columns in `DisplayIndex` order, not collection order, because users can reorder columns. It adds widths of members to the band width and, until the band has begun, adds non-members to the left offset. The horizontal offset comes from the first `ScrollViewer` descendant of the grid. When the resulting x falls left of the frozen edge, the helper clips the band's start to that edge and subtracts the overlap from its width.

Edge cases follow from that. A band whose columns are all hidden, or scrolled fully under the frozen area, ends up with zero or negative width. It is clamped to zero and collapsed. The caption is written only when the band's child is a StackPanel with a second TextBlock child. A test should check placement after a column reorder, after horizontal scrolling past the frozen edge, and when columns are hidden.